Several public and protected members in the WelviTix quota wrapper classes carry meaningless parameter names, such as `__unnamed000` on `GetLineStateSummarized` and `A_0` on the `Dispose(bool)` overrides. IntelliSense, generated docs and anyone overriding or calling these members see nothing that explains what the argument is. There are also redundant local copies of the native response pointer that add noise. The parameters should read like normal .NET code, and the wrappers should behave exactly as they do today. This makes the API easier to use and to maintain.

Right now `GetLineStateSummarized(QuotaAvailableType __unnamed000, bool bShowMissing)` copies `pQuotaResponse` into a local `pQSR`. It then passes the line state returned by `Module1.CQuotaResponse__GetLineState(pQSR)`, the quota's `RawPointer` and the unnamed argument on to `Module1.CQuota__GetLineStateSummarized`. The block that calls `CQuota__MarkModified` makes the same kind of copy before reading the int at byte offset 36. Both `Dispose(bool A_0)` overloads in this file, the outer class and the nested one, branch on `A_0` to call `DisposeManaged`. None of this is wrong behaviourally; it is just unreadable.

I'll rename the enum parameter to `AvailableType` and the dispose flag to `disposing`, following the standard .NET dispose-pattern name. I'll drop `pQSR` and use `pQuotaResponse` directly. The local is only an alias, and the null check just before it already throws `NullReferenceException` when needed, so inlining changes nothing. I'm keeping the existing `checked` blocks, the `[HandleProcessCorruptedStateExceptions]` attribute and the offset read exactly as they are. This is a naming pass, not a refactor of the native interop.

Other files in the same namespace have the same names. I'll apply `disposing` to their `Dispose` overrides, rename `Add(int __unnamed000, ...)` to `key`, and give `RoutingActionParameter`'s constructor real names with `this.` assignments. Renaming parameters is a compile-time no-op for positional callers. Callers using named arguments or reflection would break, so those probably still need a look. Tests should confirm that the summarized state and the `MarkModified` call still receive the same values, and that `Dispose(true)` still runs `DisposeManaged`.